The RGBA byte rendering surface has to follow the reworked base surface contract that the grayscale, RGB and BGR byte surfaces are moving to. Today it overrides the old member names, and its stream for RGBA output is typed as a DockingPaneSettings, a type with an unclear name, and built as a PackageResolver, the same class it uses for its other stream. It must compile against the new contract and expose a properly typed RGBA output stream. It must also keep its own pixel buffer, while sharing, capacity checking, bitmap loading and stream writing behave exactly as before.

Right now PdfRgbaByteRenderingSurface overrides InitializeSurface, CreateSharedSurface, CloneContents, UpdateTransformationMatrix, AddResource, ResolveRelativeReference and LoadFromBitmap. Both stream factories return a new PackageResolver, one typed as DockingPaneSettings and the other as PackageTree. The other byte surfaces are switching to the base class's new member names: ReplaceDatabase, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution and NavigateTreeNode. Several of these names are unclear, but they are what the base now declares, so this class has to override them to keep compiling. OpenDialog now returns RgbaSurfaceStream, and the other surfaces each supply a dedicated RGBA converter from it. For RGBA the pixels already are RGBA, so I return an RgbaByteStream for both OpenDialog and CleanStub rather than keeping PackageResolver. That differs from the other surfaces, which use one class per purpose. I still need to check that RgbaByteStream satisfies both RgbaSurfaceStream and PackageTree.

The sibling surfaces each gain a private byte[] buffer, so I add one here too. The base class probably no longer holds the buffer, but I need to look at that before relying on it. All the existing logic reads buffer directly and should not change: the span copy, the HidePage sharing done at 0 by 0, and the capacity check width * height * 4 <= buffer.Length. NavigateTreeNode keeps adopting the caller's array by cast. ToggleDrive still writes only width times height times four bytes, so a larger loaded buffer is truncated. The two constructors now call ReplaceDatabase, which still sets hasAlphaChannel and Bounds.

Any callers of the old member names elsewhere in the renderer have to be renamed too, and so does whatever code used PackageResolver as an RGBA source. A test should check several things. OpenDialog on an RGBA surface should return the RGBA stream type, and CleanStub should return a PackageTree. LoadSolution should report that a 160-byte buffer fits 10 by 4 and that 10 by 5 does not fit. ToggleDrive should write exactly width * height * 4 bytes after a larger array is loaded. Finally, a HidePage copy should see writes made through the original.